If the camera result arrives while the Android activity is paused, the captured photo never reaches the app. Its path is stored and then ignored. The photo should show up once the user returns to the app, rather than being silently dropped.

In OnActivityResult, a capture that arrives while the activity is not running has its file path stored in c_pendingCapturePath. The comment admits that nothing passes it on later. OnResume only calls base.OnResume and sets _isRunning, so the path stays there and the view model's Camera_ImageAvailable handler never runs for that photo. I'll make OnResume check for a non-empty pending path, hand it on through App.NotifyImageAvailable, and then clear it so it can't be delivered twice. I'll also update the comment in OnActivityResult to match.

I go through App instead of the ICamera event because the view model now also subscribes to App.ImageAvailable in AddEventHandlers and unsubscribes in RemoveEventHandlers. I still need to confirm that App.NotifyImageAvailable accepts a null sender. A test should pause the activity, return a capture result, resume, and check that exactly one notification carries the stored path and that the field ends up empty.